The BTEQ .RUN FILE transformer (TdsToSSRunTransformer) refers to issues for skip clauses, logon, restart checkpoints, dynamic dispatch, executed scripts and chained scripts. None of these exist in the issue-name enum yet, so the transformer does not build. Every kind of .RUN it resolves needs its own reportable issue.

The transformer's CommentOutIssues map pairs every commented-out TdsRunResolutionKind with an issue. SkipClause, LogonNotRequired, Checkpoint, MissingFile, UnresolvableVariable and Empty all need one. EmitExecuteImmediateFrom also attaches an issue for an executed script, plus a second one when resolution.IsChained. Those references point at IssueNames, but the enum this file defines is IssueName, and it has no such members. So I am adding six members next to the 032 type-replacer issues: RunSkipClause, LogonNotRequired, RunRestartCheckpoint, RunDynamicDispatch, ExecuteScriptFileProcessed and RunChainedScript. I am not creating a separate class. RunDynamicDispatch is shared by three resolution kinds, so one entry is enough.

The transformer also has to switch to IssueName. Its Resolved case and the overrideDecoration argument need to match the current APIs. I put the new members before the alias entries such as BTEQFootingNotWrittenToExport and Default. Those entries use explicit values, but the new members will take implicit ones from the preceding member. I should probably check that those implicit values don't clash with anything else in the enum, and that any message catalog keyed by issue name gets text for the six new entries. Tests should check that each resolution kind produces the expected issue, and that a chained script carries both issues on the same statement.